ItemTypeEnum has been renamed and consolidated, and the attribute resolver's direct-variable-reference check still uses the old member item type. Keys that reach a variable through a record or collection member must still count as not a direct variable reference, so attribute lookups resolve as they did before.

The check trims unimportant leading terms with TrimUnimportantTerms. If any remaining key element is an ItemArrayElement or a CollectionMember, it sets isDirectVariableReference to false. Elsewhere the enum now uses Member for member access. For example, record child keys are built from Record, then Members with instance 0, then Member with the parameter id. So the test against CollectionMember is probably stale: either it no longer compiles or it no longer matches the keys actually produced. I am swapping CollectionMember for Member and keeping ItemArrayElement, so the meaning of the check stays the same under the new names.

I am deliberately not adding Members or Record to the test, because the old check did not include them. The comment above the check still says CollectionMember and could be reworded. Any other uses of CollectionMember in the project also need a look. Tests should cover three cases. A key with a Member element after the first aggregate should give false. A plain variable key should stay direct. A Member or ItemArrayElement element that comes before the first aggregate type is trimmed and so should not count.